Parsing power-quality result XML can skip the chart title: when the reader is not on an element (for example on whitespace), the chartTitle check fails. Separately, a missing production start or end time reads as 0, a valid tick value. Both should be fixed so results load correctly.

Before the chart-title check, the reader may be left on insignificant content such as whitespace or a comment, so reader.Name does not match ResultProperty.ChartTitle and the title is silently skipped. Calling reader.MoveToContent() first moves the reader to the next content node if it is not already on one, so the name comparison sees the real element. I prefer this to adjusting the reader settings, because it affects only this spot. I should still check whether the other property checks in that method need the same fix. A test should feed XML with whitespace or a comment before chartTitle and confirm the title is read.

In ParseSyncInterval, the out parameters for production start and end ticks default to 0 when no StartPrmTime follows an interval. Zero is indistinguishable from a real tick value, so I use Int64.MinValue as the "not present" marker instead, and I update the summary comment to match. Callers that compare against 0 probably need a look so they test for Int64.MinValue instead.